The constructor that parses a path key into a Node stores its regex match in a variable called mGrules, which is hard to read. The property that returns the node's type also wraps its result in a cast it does not need. Both should be cleaned up with no change in behaviour.

The Node constructor runs REG.Match on the key. It reads group "k" into Key. If group "i" is non-empty, it parses that group into Index. If group "n" is not whitespace, it builds a child Node from that group. The local that holds the match is called mGrules, and it is unclear what that name stands for. I will rename it to match, which says what it is. The name is local to the constructor, so nothing else has to change. The type property picks among NodeType.Arrays, NodeType.Single and NodeType.Object with nested conditionals. Every branch already has type NodeType, so the leading (NodeType) cast does nothing and I will drop it.

Both edits only tidy the code. The anchored-pattern comment still holds: a key that does not match gives an empty Key and no Index or Next. The order of the conditions stays the same, so Index >= 0 still wins over a non-null Next. Existing tests that parse a plain key, an indexed key and a nested key, and check the reported type, should pass unchanged. They pin down that the behaviour has not moved.